The numeric codes for the fire design method and the slab reinforcement type do not match the values that saved inputs and callers use. Stored or passed integers therefore select the wrong method or reinforcement. UK NCCI needs to be 0 and Eurocode Standard 1. Fibre needs to be 0 and mesh 1, so inputs resolve correctly.

Right now en_FireEuroMeth maps Eurocode_Standard_Method to 0 and UK_NCCI_Method to 1, and reinforcement_type maps rtMesh to 0 and rtFibre to 1. Anything that sets these from a raw integer gets the opposite choice. An example is the engine test input, which sets p.slab_reinfType. The fix is to swap the values inside the enums so that UK_NCCI_Method = 0, Eurocode_Standard_Method = 1, rtFibre = 0 and rtMesh = 1. Eurocode_Fibre_Method stays at 2. I prefer this to remapping at every read site because the enum is the single place that defines the meaning. The catch is that any code that compares against literal 0 or 1 instead of the enum names now flips meaning, so I still need to search for those.

The engine test sets up a mesh slab with an A142 mesh, so its p.slab_reinfType has to change from 0 to 1 to keep meaning mesh. Other fixtures or stored files that use the old numbering need checking too. While I'm in here, Cur_td in the routine's locals becomes Single to match the neighbouring Single locals such as FibreSpan, FIL1 and FIL2. That may shift results slightly through precision. Tests should pin down that 1 resolves to mesh, 0 to fibre, and that each method value selects the intended fire calculation.